The generated test scenes do not set up cleanly. Building a spawn pool can fail at scene setup because a missing pool component is not reliably detected and added. The items pool is also set up twice under the same name. The reward panel binds its ImageSelete child as both an Image and a Button. The page-visibility helper looks up every page object by path on every frame. I want each pool created once with all its prefabs and each widget bound once with the right type. Page switching should not repeat lookups every frame, so the scenes stay dependable for exercising game code.

Today the Pool helper fetches the SpawnPool with Obj(name).GetComponent and falls back to AddComponent through the ?? operator. That fallback is unreliable for Unity objects. A component that is missing can come back as a Unity "null" that is not a real C# null, so ?? never takes the AddComponent branch. The next line, pool.poolName, then fails on a dead reference. The helper also calls Obj(name) twice in one expression. I want to stop depending on ?? for Unity objects. Obj already accepts component types, as in Obj("CameraMgr", typeof(CameraMgr)), so I can ask for the object with SpawnPool and then call GetComponent. That is probably how Obj guarantees the component, but I still need to check that it adds a type only when it is missing. Nothing uses the GameObject that Pool returns, so it can return void.

The items pool is the reason that check matters. The scene calls Pool("ItemsPool", ...) once with the main list and then again with only the gift bag. That is two passes over the same pool name, setting poolName twice and possibly adding a second SpawnPool, depending on how Obj handles an existing component. It is simpler to build the gift bag first, set its Type to GiftBagProp.GiftType.Leishen, and pass it as the last prefab in the single ItemsPool call. Then every pool name is created exactly once. The order of prefabs in the pool stays the same, because the gift bag was already last.

The reward panel lists "Panel/ImageSelete=Image" and, further along, "Panel/ImageSelete=Button" for the same child. Widgets probably adds the named component for each entry. Binding one path to two types is either redundant or conflicting, and the code that consumes this panel treats ImageSelete as clickable. I keep the Button binding and drop the Image one. "Panel/ImageSelete2=Image" stays as it is. The localPosition line for ImageSelete does not change.

PageView currently calls Obj("Canvas/" + p[0]) for every entry in Pages inside LateUpdate, every frame. That repeats the path lookups constantly. If Obj creates what it cannot find, a typo or a renamed page would also silently make a new object at runtime. I look the page objects up once in Start using Find and keep them in an array in the same order as Pages. LateUpdate then loops by index, compares Pages[i][0] with the current ContextMgr.Instance.UI.Page, and calls SetActive only when the state differs. The null-UI case still hides every page.

The edge cases here are about lifetime and lookup. Start runs after the canvas has been built, so the page objects should exist by then. If Find returns null for an entry, LateUpdate will throw rather than create something. That is the failure I want, because it exposes a bad path, but I need to confirm Find's contract. Caching assumes Pages does not change while the scene runs, which fits a fixed table. If pages were replaced at runtime the cache would go stale, so that needs a look. A separate change routes file reads and writes through Sword.UtilFile. It is unrelated to scene building and does not affect this reasoning.

A test should build the scene and check that each pool name maps to exactly one SpawnPool. It should also check that ItemsPool contains GiftBagProp with its Type set to Leishen. ImageSelete should end up carrying a Button, and with only the Image binding gone, nothing should add an Image for it. Finally, switching UI.Page should activate exactly the matching canvas page and deactivate the others, with no new objects appearing under Canvas.